The protected-VIN screens (the manage list, the edit form and the prompt that asks for leave to change a protected title) refer to protected-VIN records and storage that the CSA.Titles library does not provide, so they have nothing to read or save. Titles needs a protected-VIN record with a VIN, optional start and expiration dates, a reason, a user and a date stamp. Records must be addable and editable, and for a given VIN the reasons of the flags in force today must be available, so the prompt shows only flags that currently apply and not expired ones.

The Data side of CSA.Titles today holds a set of lookup repositories (Colors, Makes, Models, OdometerFlags), each a LookupRepository over a code/name/active table. Nothing there knows about protected VINs, and the Domain namespace has no ProtectedVin type. The forms that manage and edit protected VINs still import the old ZENRATOR.Titles namespaces and reference Domain.ProtectedVin and a Repository. Switching them to CSA.Titles only helps once the record type and its storage exist there.

I could make protected VINs another LookupRepository, but they don't fit that mould. A flag has no code, name or Active column. Whether it applies depends on a start and an expiration date compared with today. The lookups are read once and kept until changed, which is probably wrong for something whose standing changes with the calendar and not with an edit. So I'll add a plain Domain.ProtectedVin class with the seven fields and a separate ProtectedVinProvider, exposed as a ReadOnly property on the repository next to the lookups. Every call to the provider goes to the ProtectedVins table directly.

GetReason is what the prompt needs. It selects Reason for the VIN where StartDate is null or at or before Now, and ExpirationDate is null or at or after Today, ordered by StartDate. The reasons are joined with Environment.NewLine, and the result is an empty string when none match. The bounds are deliberate. The edit form stamps StartDate with Now, so comparing against Now lets a flag created earlier today count straight away. Comparing ExpirationDate against Today keeps a flag whose expiration is today's date in force for the whole day, and treats one dated yesterday as expired. A null VIN is passed as an empty string through concatenation, so no flag matches it. Several overlapping flags all show, oldest start first.

Add and Update share one helper that pushes VIN, StartDate, ExpirationDate, Reason, UserID and DateStamp as positional parameters. The nullable dates and a missing reason become DBNull.Value. OleDb binds parameters by position, so Update must append ProtectedVinID after those six values to match its WHERE clause. After the insert, Add clears the parameters and reads MAX(ProtectedVinID) on the same connection, writing it back to the object. The caller can then Update the same instance without reloading it. I still need to check that the ProtectedVins table exists in the schema that SelectFreshDatabase builds, with those column names and an auto-numbered ID.

Besides this file, the manage and edit forms need their imports and fully qualified type names moved from ZENRATOR.Titles to CSA.Titles. The edit form builds new records with DateStamp and StartDate set to Now and UserID from the current user, and that matches the fields here. The prompt form probably calls GetReason and puts the text behind "Reason: " in its label. I'll confirm that when wiring it.

The test should add two flags for one VIN: one whose start and expiration both lie in the past, and one that started yesterday with no expiration. The prompt must show only "Reason: Court hold". Then the test sets the current flag's expiration to yesterday, saves it through Update, and expects GetReason to return an empty string. That exercises Add's ID read-back, Update's parameter order, and both date bounds in one run.